Importing and update-checking borehole data gives wrong results. Almost any sample with physical, chemical, corrosion, compression or shear values is flagged with the warning status, even when every value is positive and no warning text is written. The update check sums grain-size fractions without the 113 and 49 types, so valid samples that use them fail the 100% total. A borehole with no field number throws instead of being processed. Loading the dataset also clears child relations on the wrong table. Warnings should match real problems, and null field numbers should be handled.

Each validation block walks a sample's values and adds a warning when a value is not null and is less than or equal to zero. Right after that check, or after the whole loop over the values, `if (retVal != 2) retVal = 1;` runs with no condition. So any sample that merely has physical, chemical, corrosion, compression or shear rows pushes the result to the warning status. This happens in both the import check and the update check. The warnings list stays empty while the status says there are warnings. That is probably what users see as "warnings with nothing to show". In the corrosion block the update runs after each of the two checks, current density and resistivity, whatever their values.

The fix is to move the status update inside each `<= 0` branch, next to the `warnings.Add` or `totalWarnings.Add` call. The status then rises only when a message is actually recorded. I keep the `!= 2` guard as it is, because 2 is probably the stronger error state and a later warning must not downgrade it. I could set a flag from `warnings.Count` at the end instead, but the lists gather other kinds of messages too, and not every one of those should change the status. A local change in each branch is the most direct fix. Null values still raise nothing, because the null test stays part of the condition.

In the update check, `liPhys_Fraction` holds 43, 105–112 and 47, and its comment says plainly that 113 and 49 are missing. Values with those FT_IDs are left out of the fraction sum, so a sample whose fractions include them cannot reach 100% and gets flagged. The import check's comment says 112 and 47 mark one of two fraction groups, so 113 and 49 probably belong to the other group. I add both so the list covers all the fraction types, and I rewrite the comment to say what the list is for. The "both groups on one sample" check elsewhere still needs a look to confirm it is not affected.

For a borehole with a null `BH_NUM_FIELD`, reading the typed column throws before `Trim().ToUpper()` runs. That breaks the radius lookup passed to `GetBorehollsWithinRadius`. I guard it with `IsBH_NUM_FIELDNull()` and pass an empty string. The same pattern is needed wherever the two import routines put the field number into log lines, `string.Format` messages and the `Select` filter. Those places change in the same way, so the behaviour stays consistent across the loaders.

At load time, `dt.ChildRelations.Clear()` clears relations on whatever `dt` refers to there. I still need to confirm what that is, but the intent is to drop the child relations of the `CL_Termin` table in `ds` before reading the XML. I address that table by name so the right relations are cleared no matter what `dt` holds.

Tests should cover several cases. A sample with only positive values must not get the warning status from any block. A single non-positive value must add one message and set status 1. An existing status of 2 must stay 2. Null values must be ignored. In the update check, a sample whose fractions include 113 or 49 and total 100 must pass the sum check. A borehole with a null field number must be processed and logged without an exception. The XML load should still run with the `CL_Termin` relations cleared.